The purchase VAT book report with net amounts shows wrong VAT and net figures for each voucher and tax rate, because it adds up the wrong amount from the ledger lines. It should sum the credit-side amount of the VAT accounts, so the reported VAT and the net derived from it match the bookkeeping.

The report query keeps ledger lines whose cuenta_id is in Tasas and groups them by proceso_id and cuenta_id. It takes Iva as the sum of v_Importe over the group, then works out Neto as Iva * 100 divided by the rate's valor, rounded to 2 decimals. So any error in Iva carries straight into Neto. Summing v_Importe is probably the fault: for VAT accounts on purchases, the figure the book needs is probably the credit-side amount, v_ImporteAcreedor. I don't know exactly what v_Importe holds (a signed net, or the other side), so I should check its definition before relying on this.

The fix is to sum v_ImporteAcreedor instead. Fecha, Comprobante, Proveedor, Impuesto, Alicuota and the Neto formula stay as they are. I still need to check whether the matching debit-side report, or the totals built from this list, also use v_Importe and need the same correction. A test should pin down a voucher whose VAT line has a known credit amount and check that Iva and Neto come out right.